GetDataTable loses or rejects rows when a query returns the same primary-key value more than once, for example a self-join. Every row the query returns should come back in the table, in both SQLite database contexts. Otherwise callers silently get wrong data.

Both GetDataTable implementations currently run ExecuteReader, call dt.Constraints.Clear() and then dt.Load(reader). Clearing constraints beforehand does nothing useful. The table is still empty and has no keys yet. Load itself builds the schema from the reader, and that includes the primary key of the source column. So a query like SELECT a.Id, b.Name FROM Keyed a, Keyed b produces repeated Id values, and Load then merges those rows into one or throws on them. The existing comments claim the clearing prevents this, but it cannot, because it runs before Load adds any key.

I plan to fill through SQLiteDataAdapter(cmd).Fill(dt) instead. By default the adapter does not apply the key information from the reader's schema, so duplicate key values stay as separate rows. I could instead try to remove the keys after Load, but by then the rows are already merged. I'll make the same change in both DbContext classes. It also handles closing the reader, which the current code does by hand. My test cross-joins a two-row keyed table and asserts all four (Id, Name) rows come back in order, with one such test for each context.